The tile template selector in the SelectionList controls of SiCommonGUI looks up its data templates through `App.Current`. That couples a shared GUI library to one particular application class. It stops the selector from working cleanly in any host that doesn't define that `App` type, such as other applications or test harnesses. The selector should find its templates through the standard WPF application object instead. Every branch must still return exactly the same template resource it returns today, so that tile appearance and the fallback to the basic tile do not change.

The selector decides which `DataTemplate` a tile gets. It branches on `_Model.WrappedItemInfoType` using exact `==` comparisons, and for config options in detail view it switches further on the option and, for a couple of options, on the running product. Every branch except the detail-view `default` case ends the same way: it calls `TryFindResource` with a string key and casts the result `as DataTemplate`. Items that aren't model-based view models, including null, get "TilePresenterItemBasic", and so does any unknown info type. An unknown config option in detail view throws in the `default` case. All of those lookups currently go through `App.Current`.

`App.Current` resolves to the inherited static `Application.Current`, so at runtime it probably returns the same object. The problem is the compile-time dependency on a type named `App`. For code in a shared control library, that name ties the selector to one application's class, which probably lives outside this library. It makes the control awkward to reuse or host elsewhere.

The fix is to reference `Application.Current` directly at every lookup site. There are many of them: the top-level type branches, the block branch with and without checkbox, every config-option case including the product-dependent warning-messages and last-milling-cutter cases, the non-detail fallback, and the final else. I want to change all of them so that no `App` reference is left in this file. `DataTemplate` already comes from `System.Windows`, so the namespace import is probably present; I'll confirm that when I compile. The converter base class in the same area is also gaining a geometry lookup that goes through `System.Windows.Application.Current`. That is consistent with this direction.

The repetition suggests a small private helper that takes a key and returns the template. The same converter file has `FindImageSource`, which goes through `SiCResourceHelper`, and that could also be a model. I'm deliberately not doing either here. A mechanical one-token replacement keeps every resource key and every branch visibly identical, so a reviewer can check that no template mapping shifted. Routing through `SiCResourceHelper` would bring in whatever extra behaviour that helper has, which I'd need to check first and which is aimed at image sources anyway. A helper can come later as its own refactor.

On edge cases, nothing about selection logic changes. The exact-type matching, the shared "TilePresenterConfigArchive" key used by both the Archive option and `SiSConfigArchiveInfo`, and the throw for unhandled detail options all stay as they are. A missing resource still yields null from `TryFindResource` and the cast, as before. When no application object exists, as in some test hosts, the lookup behaves the same as it does today, because `App.Current` was already `Application.Current` underneath. Alongside this, the list-menu, stack-order and action-items controls are getting `RegisterMessages` methods that register their message handlers with `SiCAPIMessageManager`. Those are separate from the template lookup, and I don't need to touch them to make this file build.

A test should create an `Application` whose resources hold distinct templates for each key. It should then check that representative inputs map to the right key: a non-model item, `SiSDeviceInfo`, a block with and without `ShowCheckbox`, a config option in detail view, the Archive option versus `SiSConfigArchiveInfo`, and an unknown info type falling back to the basic tile. It is also worth pinning down that an unhandled config option in detail view still throws. A build check that the library no longer references an `App` type in this file would catch any call site I missed.